The UiaTerm singleton is reached through a member named `x`, and so is FrameWndLayoutResult. That name says nothing at the many call sites across the UIA player. The shared instance should be reached through a conventional, self-describing name so the code reads clearly and is consistent.

Every place in the player that needs the native bridge goes through `UiaTerm.x`. That covers getting HWNDs for the active frame, scene view and dock panes, playing Qt and drag-drop actions, and dumping performance metrics. In this constructor it is used to map browser entry icon indexes to resource ids. The single-letter name hides that this is the shared singleton. FrameWndLayoutResult uses the same `x` form. I am renaming the accessor to `Instance`, the usual .NET spelling for a singleton, and not inventing something project-specific. Behaviour stays the same: ImageStaticIndex and the two state icon indexes still come from GetIconResourceId on the same object.

This is a rename. Every caller has to move at once or the build breaks. That includes callers that run inside InventorDispatcher.Invoke or ExecuteOnInventorThread, and the FrameWndLayoutResult usage. I still need to check the declaring classes and any other assemblies for leftover `.x` references. A clean build is the main test, along with existing snapshot comparisons staying unchanged.